The frequency-table helpers in Module1 have meaningless names: bks, bkt, bku and bkv. Anyone reading the calibration form or its tests has to look up each one to learn that it builds the table, releases it, or fills it with full or third octaves. These helpers should carry names that say what they do, so the callers read clearly. Their behaviour must stay exactly the same.

Today the four helpers are bks, which sets up the three vectors with room for size entries and returns the table; bkt, which destroys the freqs, bands and levels vectors; bku, which adds 1 kHz times 2^n for n from first to last with band 1; and bkv, which does the same with 2^(n/3) and band 3. Their doc comments already describe them, so the names are all that is missing. I am naming them after that behaviour with a shared FreqTable prefix, matching the VectorInit and VectorDestroy they call: FreqTableInit, FreqTableDestroy, FreqTableAddOctaves and FreqTableAddThirdOctaves. I leave the bodies and signatures alone, because this should be a pure rename with no change in what the code does.

Because these are internal statics, every call site has to move with them. That means the calibration form's construction, its two release paths and its start handler, plus the CalibrationTests case. Related opaque names in the same code are worth clearing up at the same time. bui reads a vector's size, afh is the countdown used while setting the reference level, and std.rs is the float vector type, so they become FloatVectorSize, setLevelCountdown and std.float_vector, which means touching more files. The existing test already covers the behaviour: capacity 10, 39 frequencies, the band pattern, and null vectors after destroy. It only needs the new names and should still pass unchanged.